Screens still answer "is this dungeon done?" in different ways. The dungeon view uses one check for whether the exit button shows and a different check for what the exit button does. Other screens ask in-battle, can-exit, busy or quest-finished checks for the same thing. The result-shown flag and the step counter also sit apart from the rest of the game flow. Because of this, the button's visibility and its behaviour can disagree between screens. The exit button should show and act on one shared idea of "cleared". Entering a node should advance time through the game flow.

Right now the dungeon view decides whether to show `_btnExit` using `GameFlow.IsExhausted()`. It sets the visibility directly when `_noGiveUp` is set. Otherwise, when the flow is not exhausted, it switches the button's children. The click handler asks a different question, `GameFlow.IsRoomOrQuest()`. When that is true it fades out through `Ui_Loading.colorInOut`. When it is false it builds a confirm action. A fresh entry clears `GameContext.ResultShown`, and `EnterNode` counts a step through `GameContext.AddStep(1)`. So the same screen reads state from two places and through two different predicates.

The fix is to route both the visibility decision and the click decision through `GameFlow.IsCleared()`. The sibling screens are moving off their own in-battle, can-exit, busy and quest-finished checks onto the same call, though the exit buttons that used `GameContext.IsWin()` and `GameFlow.IsBattleActive()` move to `GameFlow.IsRoomCleared()` instead. `ResultShown` moves onto `GameFlow`. Step counting becomes `GameFlow.PassDays(1)`, so time advances through the flow rather than through a separate context. I could leave `GameContext` in place and forward it, but then there would be two owners of the same state, which is how the checks drifted apart. I also need `DG.Tweening.Core` imported. I should confirm which tween type in this file uses it.

The control flow itself stays as it is. When giving up is allowed and the dungeon is cleared, neither branch runs and the button keeps its previous state. The `_b` node still counts its day before it opens the quest clear panel and skips the stay-node update. The click comment about "inside a room or quest" needs another look, because it may no longer describe the condition.

Tests should pin these cases:
- With `_noGiveUp` set, the button's visibility tracks the cleared state.
- With `_noGiveUp` not set, the children are toggled only while the dungeon is not cleared.
- A fresh entry resets `ResultShown`.
- Each node entry passes one day, including `_b`.
- The exit click fades when the dungeon is cleared and prompts otherwise.